The playlist check in the dialog's SetPlaylistID, which decides whether an ID belongs to a playlist, no longer fits the current music library model. It still uses the old filter property, operator and class names and the old object base type, and it imports namespaces that are no longer needed. The dialog should again build against the current library API. It should still look up the objects under the given playlist ID and treat smart and normal playlists as playlists. Many files are being moved to the new model, and this file has to follow.

Right now SetPlaylistID builds a FilterOperation on Property.TRACK_PLAYLIST with Operator.EQUAL. It gets the collection directly from MLibV.Mlib with no sort. If the result is non-null and non-empty, it casts the first element to ObjectBase and checks whether its ClassID is SPECIAL_PLAYLIST or CONTENTS_PLAYLIST. keyflag is set only on a match. Those names belong to the old library vocabulary. The related files already use Operator.Equal, ObjectItem, and ObjectClass members such as NormalPlayList, Disc and Profile, so this code has to follow them.

I map each old name to its current counterpart and leave the logic alone. The filter becomes Property.ParentID with Operator.Equal. The cast becomes ObjectItem. The two playlist classes become SmartPlayList and NormalPlayList. I am assuming ParentID is the right replacement for TRACK_PLAYLIST, since it matches objects whose parent is the given ID. That deserves a check against the library's filter semantics, because it decides whether hpl[0] is the playlist itself or one of its children. The null and empty guards stay, and so does the first-element-only check. I also drop the using directives for AppControl, MusicLib.IF, Mc and Library.Common, which this file probably no longer needs, and I will check that the project still compiles without them.

A test should give SetPlaylistID the ID of a smart playlist and of a normal playlist and expect keyflag to be set. A non-playlist ID, or one that returns nothing, should leave it false.